On the district data page (Basisdaten laden, and the same page in Neue Distrikthierarchie), the data button beside "Tabelle:" should act as a single button covering its whole control, with its frame and arrow drawn inside that area. A click anywhere on the visible control should hit the button, and nothing should stick out or leave dead edges. This needs a regression test that pins that layout down.

The control in question is found by the name btnCreateDataSource on the Basisdaten page and is a BriveVik DropDownButton. Internally it hosts a ToolStrip, and its Button is a ToolStrip item. If that item overflows, or its bounds are smaller than the control or offset from it, the user sees a frame whose parts don't respond to clicks, or an arrow sitting outside the clickable area. I can't assume how the DropDownButton sizes its strip and item, so that still needs a look. The check I trust is geometric: take the item's Bounds, translate them by the strip's Left and Top into the DropDownButton's client coordinates, and compare the result with data.ClientRectangle.

The test goes next to the other territory tests. It builds a new table "Bezirke2" with Nord and Sued, opens Basisdaten laden through the existing BasisdatenLaden helper, and captures the two rectangles inside the page callback while the page is alive. If the item's Placement is not ToolStripItemPlacement.Main, meaning it overflowed or has no place, the button rectangle stays Empty and the equality assertion fails. That covers the overflow case without a separate assertion. The test needs an internal reference, so it passes internalReference: true like its neighbours.